The device-parameter angle view model no longer builds against the reworked Infrastructure library. It still imports the old runtime and utility namespaces and reaches the event aggregator the old way. It needs to compile again, so that config results keep refreshing the angle as before.

Today this view model imports `WELTEVIA.Infrastructure.Runtime` and `WELTEVIA.Infrastructure.Ultility` as namespaces. It then subscribes to `DeviceConfigResultEvent` through an unqualified `EventAggregator`. In Infrastructure, runtime access now goes through a `Runtime` type, so those namespace imports no longer resolve. Sibling view models are being moved the same way, some of them from `LocalRuntime`. I switch the import to `using static WELTEVIA.Infrastructure.Runtime`, drop the utility import, and qualify the call as `Runtime.EventAggregator`. I qualify it rather than lean on the static import alone because that matches the sibling files. It also keeps the lookup explicit if a type in scope ever has its own `EventAggregator`. The name `Runtime` still resolves here because `WELTEVIA.Infrastructure` is already imported.

The subscription body stays the same. It still refreshes on the UI thread, and only when the result carries an angle section. Other files in the module also need the `ConfigCatalog` renames and the `VSBase.Helper.GetChildObject` form. This file still needs a check for any other use of old catalog names or utility helpers. At minimum, a test should confirm the project builds. It should also confirm that publishing a config result that has an angle section updates the angle, and that one without an angle section leaves it unchanged.